The daily reward panel has two problems. On a fresh install the first day's reward is never recorded as claimed, so the streak cannot start. Separately, the "is it a new day?" check ignores the year, so a player who last claimed in December gets nothing in January until the month catches up. The wanted behaviour is that day one is recorded on first open, and that any later calendar day counts as a new day, including across month and year ends.

Right now the claim branch needs countDay to be at most 6, CheckNewGift() to return true, and the button at lBtnCliam[intValues] to be inactive. With nothing claimed yet, intValues is 0. CheckNewGift() returns false whenever the stored string check fails, which is probably the case before any reward time exists, so the first day never gets through. I'll let intValues == 0 bypass the gift check and button check while keeping the countDay cap. When the branch runs, it also needs to save the progress itself: set countDay to intValues + 1 and store the current DateTime ticks as lastTimeReward. Otherwise the next launch can't move forward or compare against the right time. I still need to check whether other code writes those two keys, so nothing gets written twice or at odds.

The date check only compares Month and then Day. In January the month is lower than December's, so it returns false until the day number passes the old one within the same month. Adding a year comparison next to the month would work, but comparing DateTime.Now.Date against lastGiftDateTime.Date covers month ends, year ends and leap days in one step. The long.Parse throw on a non-numeric value stays as it is. Tests should cover a first launch recording day one, a claim on Dec 31 followed by Jan 1 counting as new, a second open on the same day not counting, and countDay not going past the cap.